The Rhode Island C-corporation calculation has no test that checks three figures on the state form: total assets taken from federal Schedule L, the dividend amounts carried through for ownership under and over 20 percent, and the investment tax credit when the tax cannot absorb it. These values could regress without anyone noticing. I want a test that fixes how each one follows its source schedule, including the case where the credit is disallowed and carried forward instead.

The existing tests write a federal return with WriteReturn, run OLTSTRICCorpCalculation.CalculateSTRICCorpReturn, and read results back with Figures. None of them covers these schedule-driven fields. I need one 1120 return that feeds all three paths at once: a ccorp_schL row with schL_tot_asset_colD of 500000, a ccorp_schC row with a section 965(a) amount, an ri_1120 row with 10000 in each of ri_less_20per_own and ri_more_20per_own, and an ri_3468_property row with a 10000 basis and an ITC percentage indicator.

On ri_1120 I expect ri_total_aset to equal the Schedule L total of 500000. The two dividend fields hold different shares of the two 10000 inputs: 5000 for ri_less_70per_own and 6500 for ri_more_80per_own. The column names do not match the 20 percent wording of the input fields. That is unclear, but the test should pin the values the calculation actually produces, not the names. The 965(a) amount is there so the Schedule C row is present. I am probably not asserting on it directly.

For the credit, the return has no Rhode Island receipts, so the tax is the 400 minimum. That leaves no room for the credit. ri_3468_max_invst_cdt and ri_3468_invst_cdt_allow should both be 0, and the whole 1000 credit should land in ri_3468_cf_itc1 with ri_3468_cf_itc2 at 0. This is the edge case most likely to break quietly, so I will add a comment explaining why the allowed credit is zero. No production code needs to change for this test.